When a sync to OrderGeni sends records in several batches (customers, products, stock, invoice numbers, invoice outstanding, delivery schedules, payments, salesmen, order status), the error text that comes back at the end reflects only the last upload. Any failure in an earlier batch is lost as soon as a later batch is sent. The outstanding-invoice sync also ignores the response of its full-batch uploads altogether. We need the error text to hold every upload response from the run, so that a failure in any batch is reported and nothing fails without anyone knowing.

Every sync routine works the same way. It builds a list, and each time the counter (Count or i) reaches DefaultRowCount it serializes the list, writes it to the JSON file and calls UploadData. After the loop it uploads whatever records remain. The result of each call goes to Response, and in most places to ErrorMessage through a chained assignment. Response is used right away for the ShowAlert check, but ErrorMessage is overwritten on every call. Its final value is just the response from the last batch, usually the tail upload. If batch two of five comes back with an error and the remainder succeeds with an empty string, the error is gone. The invoice-outstanding full-batch path is worse, because it assigns only to Response and never touches ErrorMessage.

The cause is the plain assignment. UploadData probably returns an empty string on success, since the code tests Response != "" to decide whether to alert. So I can keep an accumulated record by appending each response instead of replacing it. Empty successes add nothing, and every non-empty response is kept. I'll change each ErrorMessage = Response = UploadData(...) to ErrorMessage += Response = UploadData(...). Because assignment is right-associative, Response still gets the fresh value for the alert check, and ErrorMessage gets it appended. In the invoice-outstanding full-batch branch I'll add the same ErrorMessage += chain so that path reports too.

I considered two other approaches: collecting responses into a list, or stopping at the first error. Either would change how callers consume ErrorMessage and how much data gets pushed after a failure. Appending keeps ErrorMessage a string with the same meaning, where empty means everything went through. It also keeps the existing behaviour of continuing with the remaining batches. The single invoice-number upload and the "OrderStatus" upload are also changed to +=. For the single call this only matters if ErrorMessage already holds text when the method starts.

That is the main edge case. With +=, whatever ErrorMessage holds on entry carries into the result. I still need to check where ErrorMessage is declared and whether it is reset before each sync method runs. If it is a field shared across methods, errors from the customer sync would now show up in the product sync's result, which may or may not be wanted. Callers that test ErrorMessage == "" to mean success still work, because successes contribute empty strings. Another issue is that appended messages run together with no separator. If UploadData's error text has no trailing newline or delimiter, the combined string may be hard to read. I should look at what UploadData returns before deciding whether a separator is needed. I'm leaving that out of this change so the format stays whatever UploadData already produces.

Nothing else in the file needs to change for this. Message and the ShowAlert handling still read Response, so the per-batch alerts behave as before. Callers that display or log ErrorMessage may now get longer strings, and it is worth checking that nothing truncates them or parses them as a single value.

A test should stub UploadData to return an error for one middle batch and empty strings for the rest. With more records than DefaultRowCount, it should assert that the final ErrorMessage contains the middle batch's error. There should be a separate case for the invoice-outstanding sync, where the failing batch is a full one rather than the remainder. One more case should check that a run with all successes leaves ErrorMessage empty, provided it starts empty.